The list views in MyResident.Views carry small code smells that the compiler or analyzers flag. These include a hard-coded "Android" platform string, throwaway locals that only alias ListViewData, unused exception variables and discarded assignments. Tidy them so the warnings go away and the code reads cleanly, without changing what users see.

In this page, the constructor compares Device.RuntimePlatform against the literal "Android" before shrinking SearchinListView to a height of 40. I'd rather compare it against Device.Android, the constant Xamarin.Forms provides, so a typo can't silently break the check. In the search TextChanged handler, an empty search text assigns ListViewData to a local v. That local is then used for ItemsSource and for the "Count {0}" label. The alias adds nothing, so I'll reference ListViewData directly.

The same patterns repeat across sibling views, and I'm cleaning them together. Those include unused catch variables, dead locals such as varBankName and discards of e.SelectedItem, and ObservableCollection wrappers built only to call FirstOrDefault. Behaviour must stay identical. The null guard on ListViewData still runs first, and the empty-text branch still shows the full list and its count. A quick check should confirm that clearing the search restores every item with the right count, and that the height tweak still applies on Android.